Character creation in the client stalls. Choosing a gender, opening the hair row, picking a hair style or a hair type does nothing, because those menu rows are never acted on. After a hair type is chosen, pressing Enter at the name entry repeats the hair choice. After leaving creation, character select ignores keys. Creation should run from start to finish and return to a working character select.

HandleSelectionMenuAction understands the creation choices only in the prefixed forms Open_Appearance#, Open_Hair# and Set_Hair#, with the value after the '#'. The creation menus emit ids of their own: CreateGender_<value>, CreateHair_OpenStyle, HairStyle_<style> and HairType_<type>. None of these match, so the rows fall through. I'd rather translate them to the prefixed forms at the top of the handler than add parallel branches, so each action keeps one path. CreateHair_OpenStyle has no style in its id, so it reopens the hair menu with the current style, which is probably what vh holds. The substring offsets have to match the prefix lengths exactly: 13, 10 and 9.

The Set_Hair branch opens the name entry while the hair menu is still modal underneath it, so Enter goes back to the selected row. I'll close the modal first with CloseModal(false). The path that ends creation and calls StartCharacterSelection never clears acy, so the creation flag keeps swallowing keys. Clearing it there mirrors what the created reply probably does. A test should walk from gender through hair to name entry and check that character select then answers keys.